Several panel test classes each temporarily rewrite the test's copy of the panel data before a request and then restore it. Some use a static helper defined inside one test file, and the Exchange Outlook Anywhere test does its own save/try/finally by hand. Other tests walk up from the build directory to find the repo root for themselves. Tests should get these from the shared panel fixture so the temporary-data-edit pattern and repository location live in one place.

Today a static class `EditedData` sits at the bottom of this test file. Its `With(panel, change, request)` reads `panel.DataFile`, parses it as a `JsonObject`, and applies the change. It writes the edited data back, runs the request, and restores the original text in a finally block. A bandwidth test in another file borrows it. The Outlook Anywhere test repeats the same save/try/finally inline. A settings helper elsewhere walks up from `AppContext.BaseDirectory` looking for serve.sh, which `PanelFixture` already does privately. I want the edit-and-restore to be a method on `PanelFixture` itself. Every test already holds the fixture, and the method touches nothing but `DataFile`, so the fixture is its natural owner. Keeping a standalone helper class in one test file hides it from readers of the others. I'll also expose the fixture's root as a public `Root` so the settings helper can drop its own directory walk and become an instance method.

Behaviour must stay the same. The original file text, not a reserialized copy, is what gets written back. Restoration has to happen even when the request throws, so the finally stays. Here both call sites become `panel.WithData(...)`. `EditedData` goes away, along with the `System` and `System.IO` usings it alone needed. The bandwidth and Exchange callers switch too. The existing warning and row-layout tests still have to pass unchanged. A further test could check that `Data()` matches the original after a `WithData` call whose request throws.